The message registration and unregistration code in PdnInspectorViewModel casts `this` to object on every call to the messenger. The casts add nothing: the view model already converts to object on its own, and the clutter makes the two methods harder to read and compare. Please clean up RegisterMessages and UnregisterMessages so the calls read plainly, without changing which handlers are registered, what they are registered for, or how the view model subscribes and unsubscribes. This is a readability cleanup only. Message handling must behave exactly as it does today.

Right now RegisterMessages makes a series of calls of the form `Messenger?.Register((object)this, new Action<TMessage>(Handler))`. They cover NetworksStructureChangedMessage, UnitSystemChangedMessage, OutdatedGeometrySynchronizedMessage, OpenedPdnaFileMessage, AnalyzeStartMessage, AnalyzeFinishMessage and SimulationTextMessage. UnregisterMessages mirrors this with Unregister calls. Every call casts `this` explicitly to object. PdnInspectorViewModel is a class deriving from ViewModelBase, so the implicit reference conversion to object already exists. The cast only adds noise and makes the long lines harder to scan and to match between the two methods.

My plan is to drop the `(object)` from all of these calls and keep everything else as it is: the null-conditional on Messenger, the explicit `new Action<T>(...)` wrappers, the handler names and the order of calls. I keep the explicit delegate construction on purpose. It pins the message type for each call, and removing it could change type inference or make things unclear if the messenger has several Register overloads. Stripping only the cast is the smallest edit that improves readability.

The one real risk is overload resolution. If the messenger type has an overload whose first parameter is more specific than object, such as ViewModelBase, some interface the view model implements, or a generic recipient parameter, then removing the cast could make the compiler bind to a different method. I still need to check the Register and Unregister signatures on the messenger to confirm that the same overload is chosen, or that any newly chosen one keys the recipient the same way. Unregister matters most here. If Register and Unregister ended up on differently keyed overloads, handlers could leak or stay subscribed after Dispose. Both methods change in the same way, so they should at least stay consistent with each other.

NetworksStructureChangedMessage is registered twice with the same handler in RegisterMessages, and unregistered twice in UnregisterMessages. I am not touching that in this cleanup so the change stays purely cosmetic. Whether the messenger dedupes it or delivers the message twice deserves its own look. Nothing else in the file needs to change, and since the call sites stay semantically identical, no other code should be affected.

For tests, I want to confirm that each message type still reaches its handler after construction, and that no handler fires after the view model is disposed. That guards against the overload concern above. A simple check is to send a UnitSystemChangedMessage and a SimulationTextMessage, verify the view model reacts, then dispose it, send them again and verify it does not. Beyond that, the project building cleanly with no new ambiguity errors on the Register and Unregister calls is the main signal that this cleanup is safe to land.